The COMBOBOXDEF_VALUEST00 table code tags BEZEICHNUNG and PKEY with their ColFunction values through a ColFunctionConstants type. The related generated table classes resolve their constants through PatConstants, and this table should do the same so that it builds consistently with them.

Right now the table's column setup adds BEZEICHNUNGColumn and PKEYColumn and writes their "ColFunction" extended property from ColFunctionConstants.ColFunctionDescription and ColFunctionConstants.ColFunctionKey. One sibling table in this batch is being moved onto PatConstants. The Farbe/ID table uses ColFunc_Color and ColFunc_Key, and the views already use PatConstants for the row identifier names. Leaving this one file on ColFunctionConstants would keep two sources for the same tag values. That type may also not resolve here at all, which would still need a look.

I'll switch the two assignments to PatConstants.ColFunc_Desc and PatConstants.ColFunc_Key. I'm using the constants rather than string literals like the RQEL table does, because a constant catches a typo at compile time. I still need to confirm that PatConstants resolves in this namespace and that ColFunc_Desc and ColFunc_Key hold the same strings the old constants held. A test should check that BEZEICHNUNG reports the description role and PKEY reports the key role.